The test helpers that build objects, GUI textures and menu buttons are copied into several places: the level layouts and three test classes each keep their own version, and the copies already differ. I want one shared set that every test and layout uses, so the scenes the tests build stay the same everywhere.

Right now the static Layouts class has its own private Obj and a public Gui with an 80 by 40 pixel inset. GameTest has protected Obj, Gui and Text, and its Gui comment says 100 by 50. RidingTests, GarageAndStoreTests and MenuTests each define a private Button. The copies have drifted: two add Menu3DButton before Rigidbody, MenuTests adds Rigidbody first, and MenuTests takes no parent argument. Layouts cannot inherit from GameTest because it is static, and protected members are out of its reach. So I make Obj, Gui and Text public on GameTest, move one Button there, and have Layouts import them with using static GameTest.

I pick the MenuTests order, Rigidbody before Menu3DButton, because Menu3DButton probably expects the body to exist when it starts. I still need to check that order against the component. Switching Layouts to the shared Gui may change its inset size, and I need to check whether any layout depends on the smaller rectangle. Tests should confirm that buttons in the garage, riding and menu scenes still take clicks and push their body, and that every layout piece still builds.